The collision callbacks on the Fixture skill bullet call their transform parameter `buttonObj`, but it is the bullet's own transform, not a button. The name misleads anyone reading or changing the hit logic, especially where hit type 0 ends the bullet on first contact. The same callbacks also have casts that add noise. I want these callbacks to read clearly: a parameter name that says what the object is, and no needless conversions. Hit behaviour against enemies and the player must stay exactly the same.

In `onControllerStayCollider`, each enemy contact builds a `SkillSpell`, adds the role as a target, and calls `action` with `_transform.position` and the collider's closest point to that position. Player contact does the same with `BattleManagers.Instance.player`. When `bulletHitType` is 0, it calls `bulletEndEffects` and `bulletEnd` on the transform passed in. That transform is named `buttonObj` in all three overrides (`onControllerCollider`, `onControllerStayCollider`, `onControllerQuitCollider`). Since it is the bullet being ended, I will rename it to `bulletObj` in all three so the signatures agree. Renaming a parameter on an override does not affect normal positional calls. Any caller that passes it by name would still need a look, though I think that is unlikely.

I also want to drop the explicit `(Vector2)` casts. `Collider2D.ClosestPoint` takes a Vector2, and Unity converts Vector3 to Vector2 implicitly, so removing the cast in the two `ClosestPoint` calls changes nothing. The `bulletEndEffects` calls need more care. I still need to check what type that method takes. If it takes a Vector2, the implicit conversion gives the same result as before. If it takes a Vector3, the old cast set z to zero and the new call keeps the bullet's real z. That could move where the end effects appear, so I will check the signature before I call this a pure cleanup.

Since nothing else in the callbacks changes, a test should confirm that hit type 0 still ends the bullet on its first contact with an enemy or the player. It should also confirm that the end effects spawn in the same place as before.